Several private names in the gameplay scripts are misspelled. CarGetBody is one example: it has m_PrivicesBody for the body that is swapped out and lastoneNumber for the last body ID. The misspellings make the code harder to read and search, and they hide what each field is for. The wanted result is correctly spelled names that describe what each field holds. Behaviour must stay exactly as it is.

In CarGetBody, m_PrivicesBody holds the car body that was set up last time. The next body change destroys it and sets it to null, and the null check covers the very first call. After the new body is set up, the field is set to that body. lastoneNumber stores the BodyID at the end of the body-change method. On the next call, if it equals 2, the code calls ChangeSpeedBack to undo the speed change that body 2 caused. Neither name says this. I rename them to m_PreviousBody and lastBodyID, which match the existing comment about undoing the body 2 change. Both fields are private, so every use is inside this class. Unity serializes neither one, because they are private and not marked for serialization, so renaming them should not touch any scene or prefab data.

The same cleanup goes through other scripts: amoutTime, m_JoinAmoutTime and ColickOnHeads in StartGameUI, m_VisiableTimer in ItemEvent, PlayMcahineSound in LevelMoveing, and tackingspeed in BulletTrackingMove. I leave the public m_Colliders and other public members alone, because renaming them could break inspector references. There is no logic change, so a test only has to confirm the same behaviour across body swaps. The old body should be destroyed, body 2 should still undo its speed on the next swap, and everything should compile. I still need to search for any leftover references, for example an inspector button event bound to ColickOnHeads, which would break if the rename covers a public method.